While a platform login is in progress, the SDK's per-frame update keeps running the manager's polling and socket upkeep. That upkeep can interfere with the socket the login is opening, after it has closed any socket already open. Per-frame upkeep should wait until the login finishes, whether it succeeds or fails.

At present `update()` calls `_navigation.update()`, then `_weldarenManager.Update()`, then `takeData()` on every frame. It does this no matter what requests are running. The kLogin branch of `request` hands its CCState to a local `state` and keeps no reference to it. Because the login closes any open socket and later opens a new one itself, the manager's per-frame polling and socket upkeep can run against a half-rebuilt connection in between. That probably reconnects or polls with stale auth.

I'll keep the login's CCState in a field and skip `_weldarenManager.Update()` while that state is neither ok nor error. The navigation update and `takeData()` still run every frame. When no login has happened yet the field is null, and upkeep runs as it does now. A failed login also lets upkeep resume, so a wrong password doesn't freeze polling. Tests should cover a wrong-password login followed by a correct one, and a push chat between two SDK instances once the new socket is connected. The login can report done before the socket is fully registered, so those tests need to wait a little.